The Level1 and Level2 unlock tests assume the "UnlockedMap" entry is still in BasePageManager.sharedData after the level ends. Once the map page is reached, it plays the unlock the level passed to it. The tests should accept that the unlock was delivered either way instead of failing.

Right now the Level1 test asserts that sharedData holds "UnlockedMap" exactly when mapLevel is below 2 and the end isn't "none". Level2 asserts the same when mapLevel is below 3. That is only true while the level's hand-off is still waiting. When the flow goes on to MapPage, the map reads the entry, plays the unlock sound and probably consumes the key. The unlock did happen, but the key check now says it didn't. Rewriting the test around the scene would couple it to MapPage internals.

I'll widen the condition to "key still present, or 'sound: UI/unlock' was logged". That accepts both the waiting state and the delivered state, and it keeps the negative case strict: neither may happen when no new map is unlocked. The comment goes in identically in both tests. The existing scene assertions, MapPage versus Level1 or the given scene, still tell which path ran.